The MainForm partial files no longer agree with the AppConfig API. The same send-a-command-and-wait-for-a-reply helper is called under several different names. The read-result timing property, the view-mode enum and the measurement routine are also referenced inconsistently. As a result the form does not build cleanly. All call sites should use AppConfig's actual members, and the device behaviour should stay the same.

In LoadFile, the first check looks at the selected config entry. If one of its fields equals a particular resource string, the method shows an exclamation box and returns false before the port is touched. Next it sends a query with a 150 ms timeout through AppConfig.Transfer. The reply becomes the build label and the recent-list entry. On failure it shows the reply in a message, closes the port and returns false. Other partials do the same send-and-confirm job through Query, SendAndConfirm and TryExecute. My plan is to point every call at the single helper, SendCommand. I prefer that to keeping thin alias wrappers in AppConfig, which would only hide the drift. The arguments stay as they are: the ref reply and the timeouts of 150, 1200, 1500 and 4200. Retry, pause and port-closing paths should keep working exactly as now.

The guard in LoadFile currently reads Kind. I'm switching it to Comment, because that is probably the field that holds the marker. I still need to confirm this against how entries are filled, or the guard will silently never fire. The same pass also covers the read result's elapsed property, ViewMode as a nested AppConfig type, and the measurement call now named RunCalibration. A test should check two things. First, LoadFile must return false for a marked entry without opening the port. Second, a failed query must close the port and return false.